When the professions and recipes list is refreshed, the details panel keeps showing stale values until the player clicks again. The current selection may also still point at an object from the old list. After an update, the selected profession and recipe should stay selected and their details should show the current data.

The update method replaces Professions and Recipes with the new lists, falling back to empty lists when given null. It then redraws the profession and recipe displays. It does not touch SelectedProfession or SelectedRecipe, so they keep pointing at instances from the previous lists. The details panel is not redrawn either, so it shows old values, and anything that compares the selection against items in the new list by reference probably fails.

My fix is to re-resolve each selection by its stable key, ProfessionIndex and RecipeIndex, against the new lists. Then I call UpdateRecipeDetails along with the two list redraws. If the item no longer exists, or nothing was selected, FirstOrDefault returns null and the selection clears. One thing I still need to check is whether an item can legitimately have a default index of 0. With nothing selected, the compared value is null, so a match on a non-nullable index should not happen, but I want to confirm the index types. Tests should cover three cases: the selection survives a refresh with new objects, the details show the updated values, and a removed item clears the selection.